The video format preset list needs a public, static FillVideoFormatPresetList(VideoStandard) that can be called with any standard. The code that resets the presets already calls it with VideoStandard.Default. After a call, Presets should hold the formats of the given standard first, so that the first entry is that standard's default format. The other standard's formats follow. SECAM and Auto are treated as PAL. Each preset should carry a localisable name, size and frame-rate label, and GetPresetName should find it again from its video format.

Right now this class keeps a static Presets list, and the reset path calls FillVideoFormatPresetList(VideoStandard.Default) and then sets _defaultStandard to OutStandard.None. The routine that builds that list needs to live here as a public static method. Tests and callers outside the class have to be able to refill the list for a chosen standard and then restore the default. There is also a using alias, MediaData, pointing at Braveren.TaltaNia.MOBIDEXT.Data. The new code does not need it, so I will drop it, but I still need to check that nothing else in the file uses it.

The ordering rule is the core of the request: Presets[0] has to be the default format of the standard passed in. The simplest way to guarantee that is to build a fresh list. I append the requested standard's block first and the other standard's block second. Only NTSC counts as NTSC, so PAL, SECAM, Auto, and any other value, fall to PAL. Default also falls to PAL unless it equals NTSC, which I should confirm against the enum. Building into a local list and assigning Presets once means a reader never sees a half-filled list, which is better than clearing and appending in place. That assignment needs Presets to have a setter the class can reach, which I must check.

Each block takes its timing from the standard. NTSC uses Speed_29_97 with the "29.97" label and Speed_59_94 with "59.94" for HD720. PAL uses Speed_25 with "25" and Speed_50 with "50". SD height is 480 for NTSC and 576 for PAL, with the matching PR_NTSC/PR_PAL or widescreen PR_W_NTSC/PR_W_PAL pixel aspect. The block lists HD1080, HD720, UHD, SD, SDWide, Wide21 (2160x1080), Square (1080x1080) and Mobile (1080x1920), all square-pixel except the SD pair. A small helper builds the VideoSourceInfo and Preset entries, so the eight entries per standard do not repeat the same dozen lines. The name, size and frame-rate strings are localisation keys under "ElromexTools.VideoFormatPreset.". The size key is built from the pixel numbers. The standard key ends in "NTSC" or "PAL". FrameStart is set to 0.

The same named format appears once per standard. GetPresetName must therefore tell SD PAL from SD NTSC by height and frame length. It must also ignore fields that are not part of a preset, such as Bitrate. I need to check that its matching does both. GetAspectRatio should classify each new frame shape correctly: standard, widescreen, 21:9, square and mobile.

A test should fill the list for PAL and check three things. The first preset is PAL, and NTSC presets are present too. Every preset's format, with a Bitrate added, maps back to that preset's name through GetPresetName. The test should restore VideoStandard.Default in a finally block so other tests keep the normal list. A separate theory should pin GetAspectRatio for 720x576 PAL, 1920x1080, 2160x1080, 1080x1080 and 1080x1920.